Searching occurrences by the contents of a form field gives wrong answers. In the occurrence list's advanced search, "contains" on a form field does not reliably find the occurrence that holds the text, and "does not contain" does not reliably find the others. In the incident list, "is not" on an occurrence form field does not reliably list the incidents whose occurrences lack the value. Users depend on these searches to locate reports, so each one should return exactly the matching records. I also want tests that cover these searches, and one confirming that the task pane's Status "Any" lists occurrences of every status.

The occurrence list controller's AddToCondition rebuilds the compound filter before it runs. For any simple condition on a field starting with "Occurrence.F" whose operator is Contains or DoesNotContain, it replaces the condition with a Conjunction of an IsNull test and a new SimpleCondition on the same field and operator. There are two faults in that. First, a conjunction requires the field to be empty and to contain the text at once, so Contains can never match a filled field. Second, the new SimpleCondition is built from only the field name and the code, so the user's search text is dropped. The incident list controller has the same pattern for NotEqual and NotLike: it joins Exists with the sub-condition in a Conjunction, and it also rebuilds the condition without its values.

What the intent seems to be, judging by the comment "Get all rows that have no 'Occurrence' object", is an OR. A "does not contain" or "is not" should also hold when there is nothing to compare against, meaning an empty field or no occurrence at all. So for DoesNotContain I will build a CompoundCondition with Junction.Or that holds an IsNull test and the original condition, with simpleCondition.Values carried across. Contains needs no extra handling: an empty field cannot contain text. So I will narrow the branch to DoesNotContain only and let Contains pass through unchanged like any other condition. In the incident controller the disjunction becomes "Exists with NotQuantifier = Quantifier.Not" OR the sub-condition with its values. I could negate the whole thing some other way, but building the OR explicitly keeps the shape the comments describe and reads the same in both controllers. I will update the doc comment on AddToCondition to match.

The edge cases are empty fields and missing occurrences, which must count as "does not contain" or "is not". The other edge case is the values: any rebuilt SimpleCondition has to keep them, or the comparison silently runs against nothing. IsNull conditions are still dropped elsewhere in that method, and single-child compounds are still flattened, so the new compound inside the rebuilt filter should be fine. Whether the query layer handles a nested Or compound inside the outer condition probably deserves a quick look.

For tests in the occurrence job suite, I add an advanced-search test on the type's first form field. It creates one occurrence with "Hangar 2" and one with "Office". Contains "Hangar" must list exactly the hangar occurrence. After the same filter row is switched to DoesNotContain, the list must include the office occurrence and exclude the hangar one. That test pins both the dropped values and the wrong junction.

I also want a task pane test. It selects "Any" in the Status combo filter, runs PerformSearch, and expects both a new and a rejected occurrence to appear. The existing status-New test already builds that pair, so I will pull the setup into a small private helper that returns the new and the rejected occurrence, and use it in both tests.

The incident test lives in another test class, and it needs to create an occurrence type with a designed form and to know its first field name. Rather than duplicate that setup, I will make MakeType and FirstField internal so the incident suite can call them. That test gives two incidents, one with an occurrence holding "Hangar 2" and one holding "Office", and applies "is not" "Hangar 2" through the filter builder. It should list the second incident and leave out the first.